When "show inactive users" is turned off, disabled Active Directory accounts should be left out of the people search and directory tree. Right now that setting does not filter them reliably, and reading a user's account-control flags can fail with a cast error. Both should behave correctly.

The LDAP filter for hiding disabled accounts is built as "(!UserAccountControl:1.2.840.113556.1.4.803:=2)". In LDAP syntax a NOT must wrap a complete parenthesised filter. Without the inner parentheses the directory may reject the query or misread it, so disabled users are not excluded as intended. The fix is to write it as "(!(UserAccountControl:...:=2))". The same wrong string is appended in several places: in this search routine and in at least three query builders in the web part. All of them need the same correction, probably through a search across the whole project.

Separately, the code reads the flags with a hard (int) cast on de.Properties["UserAccountControl"].Value. If the property arrives boxed as any other numeric type, the unboxing throws. Convert.ToInt32 accepts such values, which is why I prefer it to adding type checks. It also needs to go everywhere the value is read: the 0x202 test here and the "& 2" checks in the tree-building code. A test should check that the generated filter contains the parenthesised negation, and that a disabled account is flagged inactive whatever numeric type holds its flags.